The eCall position-fix wait command no longer compiles: it assigns null to its stored position fix info, which can apparently no longer be null, and it imports a logging namespace it does not use. The command should build again, reset cleanly on every start, and report no fix as a zero time to fix rather than throwing.

Today the command keeps `lastPositionFixInfo` as a nullable reference. It sets it to null on the field initializer and again on every start, so a fix from an earlier run is never reported as this run's result. `GetLastTimeToFix` reads `lastPositionFixInfo.Fix.TimeToPositionFix` directly, and its comment admits this throws when no ack has arrived. `PositionFixInfo` is probably a value type now, which would explain why the null assignments fail. Several related files are being cleaned of stale usings and renamed members at the same time. I will reset the field to `default(PositionFixInfo)` in both places. That keeps the per-run reset, which matters more than what the empty value is.

A side effect is that a caller asking for the time to fix before any ack gets zero, not an exception. I will update the comment on `GetLastTimeToFix` to say so. Zero can be mistaken for a real result, though, and whether `Fix` itself defaults to a usable value still needs a look. A test should pin down that calling `GetLastTimeToFix` before any ack returns zero. It should also check that a fix from a previous start is not returned after a restart. The `TalriTiaAppUtilities.Logging` import goes, since the `Log` calls probably resolve elsewhere.